Several tests for the child-detail and facility-detail billing screens do not run the screens the way a user does. The facility seed data uses column and sequence names that do not match the T_SEIKYUM_SS_CODE table, so those tests fail before reaching the screen. The usage-record bulk-entry test fills the form's fields and grid by hand instead of letting the screen load them. The price-surge subsidy test checks a button on a tab it never opens. The tests should seed realistic data and drive the screens through their normal load and tab flow, so they catch real regressions.

Today `SeedShisetsu` inserts into T_SEIKYUM_SS_CODE using SEIKYUMEISAI_SHISETSUCD_PK, KYUHUSHUBETU and SURYO, and calls the sequence t_seikyum_ss_code_seikyumeisai_shisetsucd_pk_seq. Those names do not match the table. The real spellings are SEIKYUMEISAI_SISETUCD_PK, KYUHUSYUBETU, SURYOU and the sisetucd sequence. Because the insert fails, every facility-detail test that seeds through this helper breaks before it touches the form. The fix is to use the real column and sequence names. The values stay the same: two '08' rows, 8700100 at 6000 and 9170100 for 1000.

The usage-record bulk test, `利用実績一括で選んだ曜日だけに時刻が入る`, fakes the state the screen would normally build. It writes a 2号認定 string into `txtNinteiKb_Inf` and a 標準時間 string into `txtHoikuHitsuyoryo`, sets `lblJidouMasterPk`, and adds thirty grid rows through `AddRiyouRows` with hard-coded opening and standard hours. So the test checks the dialog against a grid the screen never produced. If the screen's own loading of the usage grid broke, this test would still pass. I want the form to load itself. The usage-record tab only exists for additional claims. So the seed needs its claim detail switched to SEIKYU_SBT '02', and the form needs `lblSeikyuSbt` set to 追加 with tag "02". After that the test shows the form and selects `tapRiyouZisseki`, the way a user would open that tab.

For the screen to build correct rows from the master, the child master probably needs more than it has now. `SeedJidou` currently leaves HOIKUHITSUYORYO_KBN, RIYOUSHAFUTANGAKU and SHIKIJUN_HOIKURYO empty. I plan to set HOIKUHITSUYORYO_KBN to '01', which probably means standard hours, and both amounts to 20000. That way the load path has a standard-hours child with plausible fee values, rather than relying on nulls. I still need to confirm which of these fields the load actually reads. Other tests share `SeedJidou`, and they insert the claim as '01', so the extra columns should not change what they assert. I will recheck them anyway. Once the hand-built state is gone, `NINTEI_2GOU` and `AddRiyouRows` are unused and can be deleted.

The price-surge test, `物価高騰で給食費と光熱費の行が追加され再計算では上書きされる`, shows the form and then asserts `btnHosei_Josei_Keisan.Visible`. In WinForms, a control's Visible reports false while its parent tab page is not the selected one. The button probably sits on `tapSonota`, so the assertion depends on which tab happens to open first. Selecting `tapSonota` on `tabShisetsu` right after `Show` makes that deterministic. It also matches how the button is reached in the real screen. The alternative is to stop asserting Visible, but that would throw away a useful check.

There are some edge cases to keep in mind. Selecting the tab before the form is shown may not create the tab's controls, so both tests should call `Show` first and then switch tabs. The update to SEIKYU_SBT is filtered only by SHISETSU_NO, which is fine because the seed creates a single test facility's rows. The usage test spans the thirty days of April 2024. With the screen now generating rows, the grid's day count and column layout come from the form and not from the test. Any column-index assumptions inside the dialog callback and the assertions need a second look.

After this, the tests should pin down three things. Facility seeding succeeds against the real schema. In an additional claim for a standard-hours child, the bulk dialog fills times only on the chosen weekdays of the grid the screen itself loaded. And the subsidy button is visible on the Sonota tab, adds the meal and utility rows, and is overwritten on recalculation.